The data model exposes only users and welders today, so the business services for laws and regulations, construction standards, the four controlled-document registers (company, domestic, foreign standards, and domestic laws), welding standards, test standards, welding procedures and file attachments have no tables to query. These services cannot be written or tested. We want these tables mapped in the data context with their columns and keys. Service code can then add, check, update and delete these records and clean up their attachments. Those operations can then be covered by tests.

Right now the data context in the Model namespace declares two tables, Sys_User and HJGL_BS_Welder, each with a mapped partial class. Anything else in the database cannot be reached through Funs.DB. The standards and document services I want to bring in and test all use tables that are not mapped yet. These services are the law-regulation service, the construction-standard service, the file-control services for company, domestic and foreign standards and domestic laws, and the welding-procedure service. Without mappings none of that code compiles.

I am following the pattern the existing mappings already use. Each table gets a property on the context that returns GetTable of its entity. Each entity is a partial class marked with the Table attribute naming the database table. Its id is marked as the primary key column and every other field is a plain Column. I could generate a full designer-style model with associations and change notifications, but nothing here needs relationships. A hand-written, flat mapping also matches what sits next to it and keeps the file readable. The classes stay partial so behaviour can be added in other files later.

Column types need care because the services compare on them. LawRegulationCode and StandardCode in Common_ConstructionStandardList are nullable ints, since the law-regulation code check compares a numeric code within a Type. The code in HJGL_BS_Standard is a string, and so are the codes in the FileControl tables. Dates such as ApproveDate, ImplementationDate and CompileDate are nullable DateTime. IsModel and the IsSelected flags are nullable bools. The IsSelected flags run 1 through 23 plus 90, an odd jump that I carry over as it is. The welding-procedure dimensions, such as MinImpactDia and NoMaxImpactThickness, are nullable decimals. IsHotTreatment is a nullable bool. If any of these types disagree with the real schema, LINQ to SQL fails at query time, so I still need to check them against the database definitions.

AttachFile needs only four columns: AttachFileId, ToKeyId, AttachUrl and MenuId. I am also adding a small attachment service. It takes a root path, a record id and a menu id. It finds the matching AttachFile rows, deletes each file through the existing upload-file deletion, then removes the rows and submits. Filtering on both ToKeyId and MenuId matters. The same record id could in principle carry attachments under another menu, and those must survive. Services that delete a controlled document should call this helper so files and rows do not remain as orphans.

Edge cases to keep in mind: a record may have no attachment rows, and the delete should then do nothing. An AttachUrl might point to a file that is already gone, which depends on how the upload-file deletion handles missing files and still needs a look. The standard-grade and code checks may see padded input, like the grade with spaces around it that the tests use, so the services probably trim before comparing.

Tests should run against a temporary root set as Funs.RootPath, with real files under FileUpload. They should pin down several things. A law's code counts as duplicate only within the same Type and not for the record itself. An update writes through every field, including ImplementationDate and IsModel. Deleting a record removes it so the getter returns null. Deleting a controlled document removes its attachment rows and files for that menu only, leaving attachments under other menus alone.